The contingency role save model names its employee id list and its ordered projection with an unclear "Pelrimex" wording. That hides what the members hold, which is employee ids with priorities. They should read as employee ids, so callers and audit code are easier to follow.

Today the model carries FirmId, Role, and a list of EmployeeIdWithPriority under the name EmployeePelrimexWithPriority. A computed EmployeePelrimexInPriorityOrder orders that list by Priority and selects EmployeeId. The element type already says "EmployeeId", but the property names don't. So I'm renaming them to EmployeeIdsWithPriority and EmployeeIdsInPriorityOrder and updating the doc comment to match. Behaviour stays the same: the OrderBy is stable, and the getter still throws if the list is null. I'm keeping the computed property instead of folding it into callers, because only the name is the problem.

The contingency service reads and builds this model: the null-to-empty save path, the original and new audit objects, and the union of ids. All of those need the new name. Local variables and parameters elsewhere that use the same wording, such as the data-access position filters and the AML service constructors, get renamed for consistency. Any serialized or bound use of the old property name, like API clients or JSON, probably needs a check, because a rename breaks binding silently. The existing tests only need to compile and pass with the new names. A test should pin that EmployeeIdsInPriorityOrder still returns ids with the lowest priority first and keeps list order when priorities are equal.